When the same print document is printed or previewed more than once, later runs report a total page count carried over from earlier, larger runs. So "page X of Y" can be wrong. Each run should count only its own pages.

Right now m_TotalNumberOfPages starts at 1 and only ever grows as grids report that they need more pages. The BeginPrint handler already resets m_CurrentPageIndex to 0 so the grids refill from page 0. It never touches the total, though, and the field comment even records that a later run starts from the largest count seen so far. If someone previews a long report, narrows it, then previews or prints again, the total stays at the old maximum. The page footer and probably the HasMorePages logic then see an inflated count.

The simplest fix is to set the total back to 1 in BeginPrint, next to the page index reset. I do it there and not at construction or in EndPrint, because BeginPrint is the one entry point every run passes through, both preview and real print. I also update the field comment. A test should run a large print followed by a smaller one on the same instance and assert that the second run's total matches only its own pages.